Parts of the code base refer to enum members under names the enums do not define. Examples are an item-type member called Item, and list-type members such as List, StaticList, DropDownList, Standard, None and Unknown. So these parts do not compile. Each of these names should be accepted and should mean the same thing as the existing member, without changing any stored values.

The first enum in this file ends with Marker and TaskItem, and it has a Folder member. Some code calls that member Item. The second enum is the data-type enum, which ends with Pair and Incremental. Other code uses names such as List, StaticList, DropDownList, MultipleChoice_One, Standard, None, Undefined and Unknown, and none of these exist in the enum. I could rewrite every caller instead, but those call sites are spread widely and I do not own them all. Adding alias members with the same numeric value fixes every reference without moving any existing value. Folder and FixedList keep their positions, so anything stored or serialized as a number still reads back the same.

Some things change with aliases. Enum.GetName and ToString on a duplicated value may return either name. Code that lists enum values or fills drop-downs from LocalEnumDescription will see duplicate values. Switch statements cannot have cases for both an alias and its target. Those call sites still need a look. A test should check that each alias equals its target value, and that the original members keep their numeric values.